The warp effect's lifetime calculation can hang the editor or player. It integrates speed along the X or Y curve until the accumulated distance reaches the target distance. If the speed curve ends at zero, or the distance is longer than the curve can ever cover, the loop never finishes. This happens with ordinary authored curves, such as an ease-out down to zero speed. It also happens with an empty curve. Instead of hanging, the calculation should stop once no more progress is possible and return a lifetime anyway.

Right now the X and Y branches each spin in a while loop until `acc` reaches `_distance`. On every iteration they add a trapezoid-rule step: the mean of `xSpeedMax * xSpeedCurve.Evaluate` at `iterations * INCREMENT_VALUE` and at `(iterations + 1) * INCREMENT_VALUE`, multiplied by `INCREMENT_VALUE`. Once the sample time passes the last key, Unity's AnimationCurve clamps to the last value by default. So if the curve ends at zero, or evaluates to zero everywhere (for example an empty curve), the step stays at zero forever. `acc` never reaches `_distance` and the loop never exits. A negative tail is worse, because `acc` shrinks.

I could cap `iterations` at some arbitrary maximum. But I don't want a magic limit that silently truncates long, legitimate curves. I'd rather detect the real stall condition: the step contributes nothing or goes backward (`step <= 0f`), and we are past the end of the curve, so nothing later can change that. I'll put this in a small static helper that takes the step, the upper sample time and the curve, so the X and Y branches share it. The helper treats `curve.length == 0` as stalled right away, since indexing the last key would fail on an empty curve. Checking the time against `curve[curve.length - 1].time` keeps zero plateaus in the middle of a curve working: the loop goes on through them as long as keys remain ahead. I break before adding the step, so `iterations` stays at the last point of real progress. The lifetime computed after the loop, which probably depends on `iterations`, then comes out finite. I still need to check how that lifetime is derived. Non-default wrap modes such as loop or ping-pong could still produce progress past the last key. Treating that as stalled whenever the step is non-positive is acceptable, because a looping curve that gives no progress at its end boundary is a corner case.

Tests should cover four cases. A curve that ends at zero with a distance beyond its integral must return. An empty curve must return immediately. A curve with a zero-valued middle section followed by positive speed must still reach the distance with the same iteration count as before. A normal curve must give the same lifetime as it did before this fix.